The Base Stations list shows a station's PAN and LAN ids as plain decimal numbers, but the tab reads them back and users type them as four hex digits. A station set to PAN 4A21 should show "4A21". Every column should be filled consistently from the station.

Today the row-filling code in this file assigns each column except MAC by hand. It writes LanId and PanId with a bare ToString(), which gives decimal with no padding. The tab treats those cells as 4-digit hex, so what it shows and what it reads back disagree. The same formatting rules are also probably wanted wherever the controller refreshes a station's row, so keeping a second hand-written copy here invites drift. I'll fill the row by iterating the new EbsController.ColumnProperty map keyed by EBS_COLUMN, using column.Key.ToString() as the column name. PAN and LAN then come out as "X4" and the connected/roaming text stays as before.

Edge cases: the map's entries can return null (IpAddress, Name, Version, the ids), so I keep the `?? ""` fallback. The MAC column is now rewritten too. The row is still looked up or added by that MAC, so it is worth checking that this is harmless. Tests should pin down that PAN 4A21 and LAN 0007 appear as "4A21" and "0007", and that values applied from the tab round-trip.